In the road tools reached from the COGO menu, choosing a reference point from the point list does not place it on the centre line; the station and width only appear after some other input. When the chosen point has no coordinates, the page warns but keeps the previous point's result and leaves Record enabled, so a stale position can be logged. After a successful record, an extra warning appears as the page resets. Picking from the list should compute at once, a point without coordinates should clear the result and block recording, and recording should show only the recorded message.

In the road reference form today, the list handler sets m_Data.CoordRef from m_CoordSelect.SurveyCoordinate and refreshes the combo items, but it never runs the calculation. A point picked from the list therefore shows nothing until something else triggers Calc_AddList. The fix is to call Calc_AddList right after the combo refresh. I prefer that to making the combo's own change event do the work, because the list path sets the reference directly, and I don't want to depend on whether SetComboBoxItems raises a selection change.

The second fault is in the branch that returns null when the reference has no coordinates. It returns without touching the old state. m_RoadPosition, the list view, the map, the label and button_Record all still hold the previous point's result, so Record would log the earlier point under the new choice. In that branch I will set m_RoadPosition to null, call AddList, DrawMap and DrawLabel with null, and disable button_Record before returning. The warning itself stays as it is.

The third fault is the record path. After LogRefPt and MesBoxTimerForm.ShowRecordedMessage, it sets comboBox_Ref.SelectedIndex to -1. That probably re-enters the calculation with no reference and raises the no-point warning on top of the recorded message. The form already has m_CalcBlock, so I will set it around that reset rather than add a new guard flag.

Testing these pages through the menu needs some support. The road pages' designer code brackets panel set-up with BeginInit and EndInit. Plain Panel fields in BaseFormNextPrev don't fit that, which is probably why these pages could not be built in tests. I will type panel_Top, panel_Bottom and panel_Button as a small Panel subclass that implements ISupportInitialize with empty methods. panel_OKCancel is not in that bracket and can stay a plain Panel. The shared Rows helper reads SubItems[1], and it has to tolerate a row with only one column, so it will fall back to an empty string.

For the tests, a straight centre line is too easy: any offset along it is trivial. I will extend NorthRoad so that after the 100 m line it turns clockwise through a quarter circle of radius 50 about (1100, 2050). A reference point at (1130, 2020) is about 42.43 from that centre, which is 45° along the arc. That puts it at station 0+139.270 with width 7.574 m. I will invoke Cogo's nonpublic CalcAsBuild and CalcRoadOffset entries by reflection on the job's AppInstanceData, so the tests run the real entry code. A helper will count and close visible MessageBoxForm windows, and it can wait for one to appear, since the warning shows only after the list closes.

The first test covers the three cases in one run. It picks P2 from the list and expects "Point Name=0+139.270" and "Width:=7.574 m". It then picks NOC, a point with empty coordinates, and expects exactly one warning and a disabled OK. It picks P2 again, records, and expects exactly one message box, the recorded one. The log must hold P2 and its centre station and must not mention NOC. The second test stakes 3 m at 0+139.270 on the left side, 2 % up from a centre height of 12. It expects N=1137.477, E=2012.523 and Z=12.060, and expects the point to be stored in points.csv under the name "0+139.270L3.000".